In TableDefinition, the ParameterBase overloads of AsRequired and AsOptional, and the text-column SetColumns method, sit near the bottom of the class, far from the other parameter-set and schema builder methods. Anyone reading the fluent API has to jump around to see all its options. Please group them with their related builder methods, without changing behaviour or signatures, so the class reads coherently.

Right now the TableDefinition builder has AtLeastOneOf and the other parameter-set helpers together in one region, but the overloads of AsRequired and AsOptional that take ParameterBase arrays, and the SetColumns method that builds a TableSchema from plain column names, come after the DontShowInUIList setter. Each of these is a short forwarding method. The two overloads cast to ParameterSimple and call the existing array overloads. SetColumns wraps each name in a TableColumn and passes the result to SetSchema along with the given error and column modes. They belong with the parameter and schema helpers, not with the UI-visibility flags, and their current position probably reflects only the order in which they were written.

I'll move the three members so they sit directly after AtLeastOneOf. Their bodies, signatures and the XML summary on SetColumns stay exactly as they are. Since this is a reorder within one class, C# overload resolution and callers are unaffected, and I don't need to touch anything else for these members. The one risk is a slip while cutting and pasting, such as a lost closing brace or a duplicated overload, which would cause a duplicate-member error. So a clean build is the real check. Existing tests that use these overloads should pass unchanged. No new test is needed, because the behaviour does not change.